Some app-wide thresholds are hard-coded as bare numbers inside view models: the weak mobile battery cutoff of 25 percent, and the 300-second idle timeout used while connected. They should live in one shared, named place, so they are easy to find, consistent, and can be tuned without hunting through logic.

The battery check reads _deviceBatteryService.ChargeLevel, which is a fraction. It multiplies it by 100 and returns true when the result is below 25. The comment states that 0.25 becomes 25 and so is not weak. A second view model calls ChangeMaxIdleTime(300) in its else branch before starting the idle observer. Both literals carry product meaning but have no name, so a reader cannot see what they stand for or whether anything else relies on them.

I'll put them on a shared AppConstants class under NordeTor.UI.Constants and import that namespace in both view models. The constants keep the values exactly as they are: 25 for the battery threshold and 300 for the connected timeout. The strict less-than comparison stays, so 25 itself is not weak. I still need to check whether the surrounding comment or other call sites repeat these numbers. A test should check that a charge level of 0.25 returns false, that 0.24 returns true, and that the connected path sets the idle time to the constant's value.